The decorated input field does not size itself to its text field, so in dialogs such as the rename dialog the field can collapse or end up mis-sized. It should take the size of the text field view it wraps, so the field lays out and can be clicked and typed into.

Today DecorationedInputFieldTransform builds a text field view and binds its Placeholder, Text (two-way) and CharacterLimit to its own properties. It then adds it as a child. Nothing makes the parent RectTransform follow the child's preferred size, so its rect depends on whatever the surrounding layout gives it. That is probably why the field can end up unusable inside a dialog. I could set a fixed size, but that would break wherever the field is placed differently. Adding a Mux.Markup.VerticalLayoutGroup to the transform, before the field, lets layout size it from its content. This is the same approach as the HorizontalLayoutGroup with padding being given to FlatButtonTransform. I will also note in the summary that the field takes the text field view's size.

The rename flow in StudioJobTests should pin this down. It clicks and types into the rename dialog's InputField. An invalid name like "a/b" has to bring up the error dialog, whose OK clears the dialog. A valid "renamed" has to rename both the file and the list item. The login code dialog's Paste/OK flow also goes through an input, though probably through the same view.